The time-formatting helper in the main window stores its TimeSpan in a throwaway local before formatting it. Collapse it to a single expression so it reads like the neighbouring one-line helpers, with no change to the displayed text or the clamping of negative values.

Format in MainWindow clamps its input with Math.Max(0, milliseconds), builds a TimeSpan with TimeSpan.FromMilliseconds, puts it in a local named value, and returns value.ToString("mm\\:ss\\.fff"). The local does no work. It is only read once, and it makes this line more cluttered than the other compact helpers beside it, such as At and LoopDisplay. I'll keep the block body with an explicit return and just chain the calls into one expression. Switching to an expression-bodied member like LoopDisplay would also work, but that's a larger edit than this cleanup needs.

Behaviour should not change. Negative inputs still clamp to zero, and the format string stays exactly the same, including the escaped colon and dot. The pattern only shows minutes, seconds and milliseconds, so durations of an hour or more wrap just as they do today. The method is private, so nothing outside it needs to change. If a test exists, it should check that 0, a negative value and a value such as 61234 give the same strings as before.